In the megaprize UI, the local flag that records whether any jackpot was already active before the current activation is called `mini`. That name suggests "the mini jackpot", which misleads readers about how the mini strip's delay is chosen. It should say what it really holds, with no change in behaviour.

At the start of the method I snapshot `_isLargeJackpotActive || _isMiniJackpotActive` into a local before the switch on `jackpotType` sets the matching flag. Later, when the mini panel is shown, that snapshot decides the `SetDelay` on the `DOMoveY` tween: 0.25f if a jackpot was already running, otherwise 2.75f. The local is named `mini`, but it is true when the large jackpot alone was active, so the name reads as though only the mini jackpot matters. The comment above it already has to explain this.

I'm renaming it to `wasAnyJackpotActive` so the name matches the OR and the "before this call" timing. I'm not inlining the expression at the tween, because the switch changes the fields first and that would change the result. The value must still be captured before the switch. Only the declaration and the one `SetDelay` use change. A test, if any, should confirm the 0.25f and 2.75f delays for prior-active and none-active cases are unchanged.